The message dispatch trace listener names its local variables in PascalCase (MessageDispatchService, LogEntry, Category, Dispatch, BroadCastCount and so on) in Close, TraceData and the dispatch-service setup. This breaks the usual C# convention that locals are camelCase. It also makes locals look like types and properties; some share a name with a type in scope, such as MessageDispatchService. That makes the code harder to read and review. I want the locals renamed to camelCase throughout, with no change at all to what the listener does or to its public surface.

In TraceData, the listener casts the incoming data to an Enterprise Library LogEntry and returns early if the cast fails. It fetches the dispatch service and takes the first category. It unpacks the LogMessageSystemData object from ExtendedProperties to get the message id, parent id, sub-category, type and thread info. It copies the properties without that entry and checks for the flush key. Then it either flushes the queue or sends an Instant, Begin or End message. Close disposes the service if there is one. The setup path reads the destination, log file name and creation mode from Attributes and calls CreateDispatch. If that fails, it logs the error through Logger. Every local in these three places is written in PascalCase.

This causes real trouble, not only a style complaint. In both Close and TraceData, a local called MessageDispatchService shares its name with the MessageDispatchService type. TraceData then declares `MessageDispatchService.ThreadInfo` variables and calls `new MessageDispatchService.ThreadInfo(...)` while that local is in scope. The compiler accepts this because of how it resolves a name that is both a variable and a type. A reader, though, has to stop and work out whether each use means the instance or the type. The local `MessageType` raises the same question against the MessageType enum. That is probably why the enum is always written fully qualified as DataManagement.Common.Messaging.MessageType. Locals like `Message`, `Category` and `Dispatch` also read like properties of the class.

I will rename the locals to camelCase and change nothing else. I will also fix `BroadCastCount`, which has a stray capital, to `broadcastCount`. I could instead qualify every type use to remove the ambiguity, but that keeps the misleading names and only adds noise. Prefixing the locals would clash with the `m_` convention the class already uses for fields. Plain camelCase matches what readers expect. It also makes `messageDispatchService` clearly different from both the type and `m_messageDispatchService`. I will leave the fully qualified enum references alone. They still compile, and shortening them is a separate cleanup.

The rename has to be complete within each method. A missed occurrence would not always cause a compile error. If I missed a use of `MessageDispatchService` that should now be `messageDispatchService`, it would bind to the type instead. A member call like `Dispose()` would then fail only because no such static member exists, which I should confirm rather than assume. I need to check each call site carefully: SendMessage, SendMessageBegin, SendMessageEnd, FlushDispatchQueue, and the `out` and `ref` arguments to TryParse, TryGetValue and CreateDispatch. The argument order in those calls must stay exactly as it is.

The behaviour must not change, including the quirks the comments describe. Close still goes through the lazy getter, which can create a service just to dispose it, and it still skips base.Close when the service is null. The broadcast count still stays at -1 when the flush value is missing, and becomes 0 when it cannot be parsed, because int.TryParse writes 0 to its out argument on failure. The caller's ExtendedProperties dictionary is still copied rather than changed. Setup still logs through Logger when dispatchException is set. Fields, public methods and the attribute keys are not touched, so I don't expect changes in other files. A quick search for the old names would still be worth it, in case anything uses reflection or string-based lookups on locals, which would be unusual.

Existing tests of the listener should pass unchanged, and that is the main check. If coverage is thin, I want tests that fix the behaviour in place. A LogEntry carrying Begin system data should produce SendMessageBegin with that MessageId. An End entry should produce SendMessageEnd. The flush key should trigger FlushDispatchQueue with the parsed count, or 0 if the value does not parse. A non-LogEntry object should be ignored.